The test helper that boots the game and waits for the Map scene loads "Map" on its own whenever the scene isn't already current. That early load cuts the boot's bundle download short, so tests start on a half-finished boot. The helper should only wait for the boot to reach Map by itself.

Right now the helper boots with GameRun.Boot and registers a listener for UiSceneLoaded. If CurrentSceneState is null or not "Map", it calls LoadScene("Map", …, "Battle") itself and then waits for loaded == "Map". Because the check happens straight after boot, the scene is almost never current yet, so the helper nearly always forces the load. That races the boot: the boot loads Map itself once its bundles are in, and loading it sooner interrupts that download. I'll drop the check and the explicit load, keep the listener, assert that "Map" is eventually reported, and leave a comment saying why the helper must not load the scene.

One edge case: if Map were already loaded before the listener is registered, the wait would never see the event. Since the boot loads Map only after its bundles finish, the event should still arrive after registration, but I'll keep that in mind. The same test work also adds a fresh IsQuitting reset in setup and a local Fight helper elsewhere. What the test pins down is that Map arrives through the boot alone.